When writing the temperature correction or the day heating setpoint fails partway, for example because the register write throws or a value cannot be converted, the form's lock stays held. After that, any other code that waits on the same lock, such as a background poller or a later write, can block forever and the application looks frozen. The lock must always be released when these handlers finish, including when they end in an error. Everything else should stay the same: the values sent, the registers used, and when the stored restore text is updated.

In the handlers for TbSetTempCorrection (there are two paths) and TbSetDayHeatingTemp, the code calls Monitor.Enter(this), parses the box text with Convert.ToDouble, scales it to hundredths with Convert.ToInt64, calls SetValue with register 11 or 14, stores the text in valuesettempcorr or valuesetdayheating, and only then calls Monitor.Exit(this). Exit is a plain statement at the end. If anything in between throws, the thread still owns the monitor. SetValue talks to the device, so a communication failure is the most likely cause. A conversion overflow or format error is less likely, since the surrounding conditions already parse the same text. Monitor is reentrant, so the UI thread itself may not notice. Any other thread that locks the form, which is probably how the polling side coordinates with these writes, would wait indefinitely.

I'll wrap each Enter/Exit pair in try/finally, with the existing body inside the try and Monitor.Exit in the finally. A `lock (this)` statement would also compile to a try/finally that releases the monitor and is the obvious alternative. I'm keeping the explicit Enter/Exit calls so the three sites match the style of the rest of the file and the change stays mechanical. Monitor.Enter stays outside the try. If Enter itself fails, the thread does not own the lock, and Exit would throw SynchronizationLockException. I'm not adding a catch. Whatever handles or reports the exception today should keep doing so, and I only want the lock released on the way out.

On edge cases, the order inside stays unchanged, so if SetValue throws, valuesettempcorr or valuesetdayheating keeps its previous value. That is right, because that text is what later invalid input gets restored to, and it should only reflect a value that actually reached the device. The guarding conditions and the else branches don't change. I should also search the rest of the file for other Monitor.Enter(this) sites with the same shape. This change covers only these three, and any others found would need the same treatment.

For a test, I'd substitute a SetValue that throws, trigger each of the three paths, and then check from a second thread that Monitor.TryEnter on the form succeeds within a short timeout. I'd also assert that the stored restore text has not changed after the failed write, and that on a successful write register 11 or 14 receives the hundredths value as before.